In the boot tests, two tests that place a save file before the game first starts each build the game's save folder path by hand, with the same literal string, and create the directory themselves. If that location moves, both have to be found and fixed in step. I want one shared place in the test class that names where the game keeps its saves, without changing what either test checks.

Two tests in BootTests prepare a save before booting. One writes a BSON save.dat with three players and French as the language. The other writes a broken save.sav so the game falls back to no save. Both join g.Root, "Documents" and "Sample Studio\\Age of Heroes - The Beginning\\" and then call Directory.CreateDirectory on the result. That copied literal is the only link between the tests and the game's save location, probably what Main.GetSaveFolder resolves under the home the host gives it. If I keep duplicating it, any new save-related test copies it again, and a change in one copy can drift quietly from the others.

I'll add a small static helper that takes the Game, creates the directory, and returns its FullName, and I'll call it from both tests. Directory.CreateDirectory returns a DirectoryInfo, so one expression does the creating and the returning. FullName may differ slightly from the raw joined string, for example in the trailing separator. Since the tests only pass it to Path.Combine, that should not matter. The doc comment ties the path to Main.GetSaveFolder. No other code changes, and the existing assertions stay as they are: loaded players and language, and fallback when the save is broken.